In the patient app's page code, the bare name `Device` is probably ambiguous because more than one imported namespace may offer a type of that name. The file also carries imports it no longer needs. It should build cleanly and always mean Xamarin.Forms' `Device`.

The file imports Xamarin.Forms next to several Mirolor namespaces (XForms.Views, XForms.Controls, XPlatforms, XCore.Mvvm) and ZXing.Mobile. I suspect one of these also exposes a `Device` type, so a plain `Device` reference resolves ambiguously or could resolve to the wrong type. I still need to confirm which namespace clashes. I could fully qualify every call site as `Xamarin.Forms.Device`. A single `using Device = Xamarin.Forms.Device;` alias is less noisy and fixes the meaning for the whole file. The alias wins over namespace imports, so current and future uses stay correct. I don't want to drop the other namespace, because the file probably needs other types from it.

While I'm here, I'm removing imports the file no longer uses: Mirolor.XCore.Mvvm.Services, PostOp.Shared.Methods and Mirolor.XCore.Entities. A neighbouring view drops an unused PostOp.Core.Common import in the same way. A clean build of the patient project with no ambiguity errors is the check. A quick run of any page code that uses `Device` should confirm it still behaves the same.